The global-edit form in the WeldeLin namespace, where selected manholes, pipes and connectors are changed in bulk, no longer builds. Inside the namespace, the calls into the edit tools under WeldeLin.toolClasses no longer resolve. The warning shown when the chosen area holds no manholes, pipes or connectors uses an icon name that the message box library no longer offers. The form should compile again and behave exactly as before. It should still show the same German warnings with the warning icon and apply the entered attributes to the selected objects.

Right now the apply routine looks at which tab page of xtraTabControlGlobalÄndern is selected: "Schacht Attribute", "Rohr Attribute", "Anschluss Attribute", or the street-name case. It asks clsEditTools._Instance how many matching objects are selected. If the count is zero it shows a garvotorMessageBox warning and returns. Otherwise it pushes each filled-in field through the matching setter, then refreshes the 3D presentations and resets the filter and controls. Every one of those calls is written as WeldeLin.toolClasses.clsEditTools._Instance, and the property enums are SchachtProperties, HaltungProperties and AnschlussProperties, reached the same way.

The build breaks for two separate reasons. The first is name lookup. The code sits inside namespace WeldeLin and also calls WeldeLin.Get().getTypeByString(...), so there is probably a type named WeldeLin within that namespace. Inside the namespace, the simple name WeldeLin binds to that type before it reaches the namespace, so WeldeLin.toolClasses is looked up as a member of the type and not found. The second is that the fenreNo IconTypes enum now uses German member names. The other callers I'm touching move Exclamation to Warnung and Question to Frage, and Warn has no counterpart left, so the three empty-selection messages need IconTypes.Warnung.

I'll fix the lookup by writing global::WeldeLin.toolClasses everywhere the namespace is meant. That covers the clsEditTools calls and the SchachtProperties, HaltungProperties and AnschlussProperties arguments. I could rename the type or the namespace instead, but both reach far beyond this form. I also considered a using alias at the top of the file. It would work, but it adds a second name for the same thing, and explicit global:: qualification keeps each call site readable as-is. The calls to WeldeLin.Get() must keep their bare form, because there the type is exactly what's meant. I'll check that each rewritten line keeps the type call unqualified and only prefixes the namespace path.

Nothing else in the logic should move. The message texts, the "-bitte auswählen-" and "ja" checks, the double.TryParse guards, the Grabenbreite "Wert"/"Norm" branches and the Anschluss Grabenbreite true/false flag all stay as they are. The casts to GarvotorHausanschluss.haTypeList and formStueckTypeList from SelectedIndex also stay. The two HöheAnfangFixieren/HöheEndeFixieren setters still run unconditionally on the pipe tab. The early return on a zero count must still skip the refresh and reset at the end.

I also need to check the rest of the file and the other forms in this namespace for any remaining bare WeldeLin.toolClasses references or old IconTypes names. Sweeping the whole project for Warn, Exclamation and Question on IconTypes is worth doing, since the enum rename is shared.

For verification, compiling is the main gate. Beyond that, I'd test an empty selection on each of the three tabs: it should show its own German message with the warning icon and return without refreshing. With objects selected, a test should confirm that a parsed wall thickness reaches setManholeWallThickness, that a "ja" choice passes true with the right SchachtProperties member, and that an unparsable number is silently skipped. On the street-name path, objectCount should come from SelectedObjects.